Several null guards that throw InvalidOperationException name the local being declared, using nameof on that same variable inside its own initializer, for example when the case or user cannot be loaded. This self-reference is awkward and may be rejected or flagged by some compiler or tooling setups. The guards should stop referring to their own variable while keeping the same exception messages.

In SaveAsync, the case is loaded with GetCaseWithCustomFieldsAsync and the user with GetUserAsync. Each falls back through ?? to throw an InvalidOperationException whose message is nameof(@case) or nameof(user). That names the variable inside its own declaration. The message it produces is just the identifier, "case" (the @ is dropped) and "user". So the literals "case" and "user" give exactly the same text and drop the self-reference. I could restructure into a separate null check after the assignment, but that adds lines and changes the flow for no gain. The message is the only thing that changes form.

The same pattern sits in the other view models: several user guards, a device guard in BaseUpdateViewModel, and the CaseUpdateViewModel contract-based user lookups. These need the same treatment so the codebase stays consistent, and a project-wide search for nameof on the variable being declared is probably worth doing. Behaviour stays the same. A test, if any, should check that a missing case or user still throws InvalidOperationException with the message "case" or "user".